The test SOCKS5 proxy assumes every connection it sees goes to the news server. It counts all of them, keeps only the last host, and always relays to 127.0.0.1:119. Once other traffic from the application passes through the proxy during a test, such as calls to the account backend, that traffic is sent to the wrong place. Connection counts and "drop the first N" behaviour also become wrong. The proxy should relay each connection to the host and port it asked for. Counts and deliberate drops should cover news-server connections only, so the proxy tests stay meaningful.

Today Socks5Listener reads the CONNECT request and stores the domain name in LastHost. It bumps Connections with Interlocked.Increment and returns without relaying when that count is within Drop. Every other connection is piped to a fixed TcpClient on 127.0.0.1:119. The port bytes of the request are read but never looked at. Any non-NNTP connection the application makes through the configured proxy therefore ends up talking to the news server. It also uses up one of the dropped slots and inflates the count that UsenetTests check.

I want the proxy to act as a plain relay. I'll parse the port from the two bytes after the domain name, big-endian, and record "host:port" in a Targets list under a lock. Then I'll open the onward connection to that host and port. Counting then becomes a question over Targets. A NewsConnections property counts the entries equal to "127.0.0.1:119", which also keeps the old check in UsenetTests that the host was 127.0.0.1. I'm keeping the fixed "localhost" reply as it is. The listener still only handles the domain-name address form, as before.

The drop rule must apply only to port 119. A connection to some other service should neither be dropped nor use up a drop. The check reads NewsConnections after this connection's entry is added, so "<= Drop" keeps the old meaning of dropping the first Drop news connections. Two news connections landing at once could both see the higher count. That race is tolerable for these tests, which make connections one after another.

In SupportUsenet.Start I'll also call NewsServerList.Instance.GetList(false, false, false) right after Init. The aim is probably to have the server list in place before any test runs. Then a proxy test doesn't trigger that fetch mid-test through its own proxy. I still need to confirm what GetList does with those arguments. The UsenetTests proxy tests should assert NewsConnections is 1 for a plain group lookup, and 2 when the first connection is dropped and retried.